Playing a one-shot sound effect while a looping clip is playing on the same source overwrites the source's volume, mixer group and loop flag, so the ongoing loop suddenly changes loudness, routing or stops looping. One-shots should layer over a loop without disturbing it.

Right now PlaySFXClip grabs a source from GetPlaybackSource and always sets volume (converted from decibels with dbtoLinear), outputAudioMixerGroup and loop before deciding how to play. The one-shot path deliberately leaves the assigned clip alone so it can sound over a looping clip. But the source settings are applied unconditionally. So a one-shot fired over a running loop retunes the loop: its volume and mixer group change, and if looping is false the loop flag is cleared. Mixer effects then apply to the wrong clip, and the loop stops repeating.

I'll skip the three assignments only when the call is a one-shot and the source is both looping and playing. Normal plays and one-shots on an idle or non-looping source still configure it. The catch is that the one-shot then plays at the loop's volume and routing, not its own. The comment should say that. A test should start a loop, fire a one-shot with a different volume, mixer group and looping false, and check that the source's volume, mixer group and loop flag are unchanged.